The slot setup code tags every source it creates (relays, digital I/O, analog inputs with their alarms, faults and totalisers, the AIN8 channels, and analog outputs with their faults and relays) with a source type. It still uses names for those types that no longer match the source-type naming used elsewhere in the project. Each slot source should carry the same type identifiers that the rest of the project uses. That way a source looked up by type and slot is the same parameter object the slot created, and the first and second alarms are not confused.

Right now the slot builds its source arrays and calls Src.Set on each element with a type, the slot number and the channel index. That covers six relays, sixteen DIN and sixteen DOUT, six AIN with their two alarms, fault and totaliser, eight AINS with the same companions, and four AOUT, each with a fault and a relay. There is also a separate loop that fills AIN, AINFault, AINAlarm1, AINAlarm2 and AINTOT from index i up to 6. Every one of these calls names the type with short forms such as AIN, AINFault, AINAlarm1, AINSTOT or AOUTRelay.

The source-type enumeration the rest of the project is moving to uses a src prefix with upper-case suffixes: srcAIN, srcAINFAULT, srcAINALARMA, srcAINSTOT, srcAOUTRELAY, and so on. The registry builder files each group at SG[(int)Type, Slot], so the enum value a source is stamped with is also its address in the registry. A source stamped with one name while the registry files its group under another would end up split or lost. So this is more than a cosmetic rename. The mapping has to be exact.

I could keep the old names working as aliases in the enumeration. That would leave two spellings for every type, and a reader couldn't tell which one a given call site means, which is the kind of mismatch this work is meant to remove. So I'm changing each call site to the src-prefixed member instead. Most of the mapping is mechanical. The one spot needing care is the alarms: the old AINAlarm1 and AINAlarm2 become srcAINALARMA and srcAINALARMB, and the same goes for AINSAlarm1/2 becoming srcAINSALARMA/B. If the A and B slots get swapped here, everything still compiles, but the first alarm would be reported under the second alarm's group. The AIN8 set also has to stay on the AINS family and must not fall back to the AIN names.

The totaliser parameters hold two references. Src is the totaliser itself, which becomes srcAINTOT or srcAINSTOT. AINSrc is the analog channel it integrates, which must stay srcAIN for AINTOT and srcAINS for AINSTOT, with the same slot and index. I also need the refill loop that runs from i to 6 to use exactly the same types as the main constructor. Otherwise sources recreated there would register differently from those made at first construction.

Other places use the same types and need the same treatment. The form helper that picks between AIN and AINS for a slot uses the old names and should move to srcAIN and srcAINS. The Modbus-style mapping code uses names such as SRC_AI, SRC_D and SRC_AIT, which become srcAIN, srcDIN and srcAINTOT where they refer to these types. The on/off enumeration is being normalised in the same way, from On to opON. Any remaining references to the old names across the project will still need a search once the enumeration is settled.

A test should build a slot of each card type and check every source's type, slot and index. It should confirm that AINAlarm1 carries srcAINALARMA and AINAlarm2 carries srcAINALARMB, and the same for the AINS alarms. It should also check that each totaliser's AINSrc points at the analog channel of the same slot and index. Once the registry is built, looking up a group by type and slot should return the array the slot owns, and the refill path should give the same result as a fresh construction.